Encrypting or decrypting a configuration section fails when the target directory path contains spaces, and it can also fail when the path ends with a backslash. The command-line utility gets a broken directory argument in those cases. Both the encryption path, with or without a provider, and the decryption path should accept such directories.

Right now the encrypt method builds the "-pef" command with string.Format, placing secao and diretorio next to each other without quotes. It does this both with and without "-prov". The decrypt method builds "-pdf" the same way, and the result goes to ExecutarComando. A path like one under "Program Files" therefore splits into several arguments. The plain fix is to wrap the directory in quotes. That brings a second problem, though. Under the usual Windows argument parsing, a trailing backslash before the closing quote escapes it, so "C:\site\" would swallow the rest of the line. Trimming trailing backslashes with TrimEnd('\\') avoids that. Doubling the final backslash would also work, but trimming is simpler and still gives the same directory.

One edge case needs a look: a root like "C:\" turns into "C:", which probably means the current directory on that drive rather than the root. The provider and secao stay unquoted, and that looks fine as long as they hold no spaces. The encrypt and decrypt methods should treat the directory the same way. A test should pin down the exact command string for paths with spaces and with a trailing backslash, both with and without a provider.